The rumble distance calculations in GiantFlyingHonker wrap the sum of two Mathf.Abs results in a redundant float cast. The sum is already a float, so the cast adds noise. Clean it up so the rumble formulas read plainly and behave exactly as before.

In both rumble branches, once rumbletime exceeds its threshold, the code resets it. It then calls Global.Rumble with a strength built from 18f minus the Manhattan distance to turok. One branch adds 0.5f at the end and the other adds 0.2f. The distance is Mathf.Abs(X - turok.X) + Mathf.Abs(Y - turok.Y). Mathf.Abs here probably takes float arguments and returns a float, so the (float) cast on that sum does nothing. It only makes the expression harder to read. I drop the cast in both places and leave the parentheses, constants and the duration argument of 5 alone.

The one thing to confirm is that X, Y, turok.X and turok.Y really are floats and not ints. If they were ints, Mathf.Abs would pick its int overload, and the subtraction from 18f would still promote the result to float. Either way the value passed to Rumble does not change. A check should pin down that the rumble strength at a given distance matches the old value. The existing comment gives one such point: 0.7 at distance 8.